The command host that drives the game from text lines behaves badly on some inputs. "close" accepts any object name, so a script can hide pages that have no close button, such as the in-game page, which no player could do. "buy" with an unrecognised product name silently buys the large pack. "wait" with a missing or non-numeric duration throws instead of acting as a plain settle. Commands should only do what a real button could do, and odd arguments should be handled predictably, so that scripted sessions faithfully reflect what a player can reach.

The host turns each line into the action of one button. Today `Do` splits the line, fetches the in-game, solution, result, select and shop components, and only then checks for an empty line. That check comes too late to matter much, because `w[0]` is not read before it, but there is no reason to look anything up for a blank line. I will move the `w.Length == 0` early return to right after the split.

"close" is the real problem. It calls `Get<Transform>(arg)` and deactivates whatever `Find(arg)` returns, so "close InGamePage" or "close GameManager" succeeds. In the game, only some panels have a close button. I will keep a fixed list of those names: Notice, ResultPage, ChargeDiaPage, ADBonusView, AllStageClearObj and LoadingPage. Any name not on the list goes to `Tap` with a null target, the same path as an unavailable button, so it is refused instead of acting. I prefer a list in the host to a check for a close-button component, because panel layouts probably differ and an explicit list is easier to read. I still need to confirm each name matches the scene object exactly.

"buy" maps small, medium and anything else to `productId1`, `productId2` and `productId3`, so a typo buys the large pack. I will map only the word "large" to `productId3` and pass any other argument through unchanged as the product id. That way a script can also ask for an exact id, and the shop's own handling of an id it does not know is what gets exercised, not a silent substitution.

"wait" uses `double.Parse(arg)`, which throws on an empty or malformed argument and ends the session. With `double.TryParse`, a failed parse leaves the value at 0, the loop runs no frames, and the command becomes a plain `Settle()`. A negative number behaves the same way, because the loop condition is false from the start. Separately, the static-field reset at startup skips fields whose declaring type has open generic parameters. I intend to drop that condition. Before I do, I have to check that no generic type definition in the game assembly declares a writable static field, because `SetValue` on such a field would throw.

Tests should cover these cases. A blank or whitespace-only line returns true and changes nothing. "close InGamePage" is refused and leaves the page active, while "close Notice" deactivates it when it is showing. "buy large" requests `productId3`, and "buy foo" requests "foo", not the large pack. "wait", "wait abc" and "wait -1" all return after settling without throwing or advancing `Engine.time`, and "wait 0.5" still advances it by about half a second. Finally, a second session in the same process should start with the static fields cleared.